Drivers for applications on the scope can only log through the concrete VFLogger, which ties them to it and makes them hard to test with a stand-in log. Drivers also cannot log a critical failure together with the exception that caused it in a single entry. Both are wanted.

Today VFLogger is a plain class. Each entry goes to the trace listeners with its severity and source, and Critical takes either a message or an exception, not both. A driver that reports a failure with its context has to write two entries or build the string itself. Drivers that handle scope requests (data-input and connection dialogs, probably run through an STA helper) need only a small slice of logging. So I am adding a narrow ILogger with just Internal(string) and having VFLogger implement it. Drivers can then take ILogger, and tests can pass a fake. I am not extracting every method onto the interface, because that would widen what each fake must provide.

For the combined case I am adding Critical(message, ex). It writes at "Critical" with the message, a space, and the exception's ToString. The existing overloads stay as they are. The drivers that will take ILogger still need a look. A test should check that the new Critical writes one entry holding both the message and the exception text, and that a fake ILogger receives the Internal calls.